The business-layer services log errors and info messages with a caller name, but each one names that argument differently: some say `methodName`, some `method`, some `optFunction`. The shared logging helpers should accept one consistent name everywhere, so that any call site reads the same and log entries reliably record which method produced them.

While these call sites are being touched, the module-association sync should be told explicitly whether it runs for a new record or an update to an existing one. The create and update paths need to be clearly distinguishable.

Right now the catch blocks in this service call `LogError(ex, methodName: nameof(...))`. The PDF export also hands the renderer two small lambdas, one wrapping `LogInfo` and one wrapping `LogError`, both with `methodName`. Other services in the same namespace do the same job with `method:` or `optFunction:`, and one passes a string literal, "UpdateWorkPermitV2ByIdAsync", instead of `nameof`. Because the argument is named, every call site depends on the exact parameter name of the logging helper it resolves to. That is why the spelling has drifted and why the helpers cannot easily be made one.

I want a single name, `callerName`, on every logging call. I am changing the named argument at each call site rather than adding overloads or aliases to the helpers. Overloads would keep the three old spellings alive, and they could become ambiguous when a call passes only an exception or only a message. Renaming the call sites makes the compiler flag any site I miss, once the helper signatures use the new name. I still need to check that those signatures, and any base class they live on, really take `callerName`. The services in the other files need the same treatment, and so does the one that uses `optFunction` with `this.LogInfo`. Each call keeps its `nameof` expression or literal, so the recorded caller names stay the same.

Separately, `ModuleAssociationHelper.SyncAssociationsAsync` is called from both create and update flows with the same arguments: connection, transaction, org, module, record id, category, checks and current user. Nothing tells it which flow it is in. In `UpdateAssetsV2Async` I pass `isUpdate: true`. The maintenance create path passes `isUpdate: false`, and that call runs inside the insert transaction, so a failed sync rolls back the insert. I am writing the flag as a named argument so the boolean is readable at the call site. The helper's new signature and what it does differently when the flag is set still need a look. I also need to check whether `CreateAssetsV2Async` in this service calls the sync and should pass `false` explicitly. If the parameter has a default value, a missed call site would compile quietly, so I will search every caller.

The JS report payload builder used by the maintenance PDF also gets its named arguments aligned. It now takes `transitionHistoryToken: null`, `actionChecksToken` and `associationNameMapByModuleId`. This is the same kind of naming cleanup, and it has to compile against whatever the builder now declares.

There are edge cases to check. The renderer options in `ExportAssetsV2PDFAsync` take the logging lambdas as properties, and those must still bind to the helper methods and not to the option properties of the same name. The catch blocks behave exactly as before: rollback where a transaction exists, then a status of `Error` and the generic message. One export still returns `ex.Message` to the caller, and I am leaving that behaviour as it is in this rename.

A test should check that an exception in a service method produces a log entry tagged with that method's name. It should also check that the sync helper receives `true` on update and `false` on create, and that a failed sync still rolls back the surrounding transaction.